The user settings persistence provider contract should describe only the persistence of current-user and all-user settings. The settings service must still find the optional persistence change notifier, so that it keeps reacting when a provider actually offers change notifications.

The settings service subscribes to UserSettingsPersistenceChanged in SubscribeToUserSettingsPersistenceChangeNotification and unsubscribes in UnsubscribeFromUserSettingsPersistenceChangeNotification. Both call TryGetService directly on m_UserSettingPersistenceProvider, which is probably a helper over IServiceProvider. That call only compiles while the provider's declared type is itself an IServiceProvider. Once the persistence provider contract stops inheriting that, these two call sites break. The service lookup then has to be reached explicitly through a cast to IServiceProvider.

I cast at both call sites rather than change the field's type, so the field stays typed by the persistence contract. The new internal UserSettingsPersistenceProvider implements IServiceProvider explicitly and returns null from GetService. In that case the lookup fails quietly and no handler is attached. A direct cast throws for any provider that does not implement IServiceProvider. I still need to check every implementation and test double passed to the service for that. A test should show that subscribe and unsubscribe are both no-ops for a provider with no notifier, and that a provider exposing one gets its handler attached and then detached.